On the evolution screen, when a pet has no next evolution, picking each type to preview it also changes the pet's own current evolution type. Going back then leaves the pet altered. Previewing a type should only change the preview image and leave the pet's data as it was.

When GetNextEvolutionFor returns null, the panel takes PetDataController.CurrentLocalEvolution and writes the chosen type into its EvolutionType, so GetSpriteForEvolution still has something to draw. That object is the pet's live evolution, not a temporary one. Every type the player browses overwrites the real current evolution. The last one picked stays after leaving the screen, and it can probably reach saves and other views as well. I could reset the type after getting the sprite, but that is fragile if anything reads the object in between. Building the sprite from pet type and evolution type alone would mean changing GetSpriteForEvolution's signature.

Copying the current evolution and setting the type on the copy keeps the current call unchanged. I need to check that LocalEvolution has a copy method that duplicates every field the sprite lookup reads. If it does not, I'll add one. A shallow copy is probably enough unless the lookup depends on nested mutable data. A test should open the evolution screen for a pet without a further evolution and step through each type, checking that each preview shows. It should then go back and check that the pet's stored evolution type and its sprite in the main scene are unchanged.